The satisfaction-statistics page builds its chart data from a generic class named only `c`, which holds a name, a value and a group for each chart point in the yearly, quarterly and monthly breakdowns. The single-letter name says nothing about what the type is for, and it makes the code hard to read and search. Please give this chart data item type a descriptive name, keeping its shape, constructor arguments and the chart data it produces unchanged.

Right now the file defines a generic class `c<T1, T2, T3>` with public fields `name`, `value` and `group` and a constructor that sets all three. Its doc comment already calls it a chart data item {name, value, group}. There are three loops that use it. One goes by year and labels points with `startyear + "年"` and the group "年". One goes by quarter and uses `i + "季"`. One goes by month and uses `i + "月"`. Each loop creates a `c<string, string, string>` with the label, the `cur_bl` value from `getManyiDu`, and the group, then adds it to `values`. The only problem is the name: `c` is opaque and easy to mix up with a local variable.

I'll rename it to `ChartItem`, which matches the doc comment. The constructor has to be renamed along with the class. That touches the class declaration, the constructor, and the three construction sites. The fields, their order and the constructor's parameter order stay as they are. That matters because `values` is probably serialized for the chart by field name, and `name`, `value` and `group` don't change. I'm choosing a plain rename over a wrapper or alias because nothing else needs the old name.

`c` is public, so I still need to check the rest of the project for other references before I rename it. That includes a declared type for `values`, such as a `List<c<...>>`, which would also need updating. A quick test should confirm that the yearly, quarterly and monthly outputs produce the same serialized chart data as before.